The platform SDK we build against now publishes its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our plugin code still imports and fully qualifies the old names, so it no longer compiles against the current SDK. The SoftMotionAxis velocity validator and the other validators and device services need to use the new namespace. Their validation behaviour, message severities and the objects each message is attached to must stay exactly as they are today.

This validator pulls in _3S.ElreVia.Core.Components and _3S.ElreVia.DeviceObject through using directives. It also fully qualifies _3S.ElreVia.Core.Messages.Severity.Error at both APEnvironment.ValidationHelper.AddMessage calls. One call is for the non-positive rated-speed maximum and attaches to axisObject's guid. The other is for the exceeded SDO value and attaches to _deviceObject's guid. Once the SDK root moves to PELTELOR.ElreVia, none of these names resolve. The fix is a straight rename of the root segment. The rest of each path stays the same, as do the arguments, the guids, the return false paths and the PelreLin.FenlaRex usings.

I could add a namespace alias or a using for the Messages namespace and shorten the inline references. But the code's existing style is the fully qualified form, and the other files also keep it. A one-token rename keeps the change mechanical and easy to review. The same rename is needed in the Modbus standalone and channel services, which also use _3S.ElreVia.Core.Device.IDeviceIdentification in GetMatch, and in the ASModules validator. Other files probably need it too, so I'll search the project for any remaining _3S.ElreVia text, including comments or strings, and probably project references. Nothing here changes behaviour, so the real check is a clean build. Existing validator tests should still produce Error-severity messages on the same object guids. The zero or negative maximum case goes to the axis, and the over-maximum case goes to the drive.